The project browser form converts every project status value to an integer by hand. This happens in the row-colouring switch and in the Order, Close, Ignore and In-Use actions that update LeasingCalendar and LeasingProject. The status values in LeasingEnum.ProjectStatus can probably be used directly as integers, so these conversions are noise, and they hide what each case and parameter means. Please tidy this up so the status values are used as they are. The colours shown and the status numbers written to both tables must stay exactly as they are today.

Today the form uses the project status in two places. The row-painting code reads the status cell, casts it to int, and switches on it. Each case label is written as (int)LeasingEnum.ProjectStatus.X. Engaged, Ordered and InUsed take their colours from settingsValue as ARGB integers. Closed is painted Blue and Ignored Gray, and any other status keeps the default colour. The four action handlers each run two updates on the same command: one on LeasingCalendar.LeasingStatus for the calendar rows linked through LeasingProjectLeasingCalendar, and one on LeasingProject.Status. Every @Status parameter is built from (int)LeasingEnum.ProjectStatus.X.

Those casts only earn their place if ProjectStatus is a real enum. I need to confirm how LeasingEnum.ProjectStatus is defined. If its members are integer constants, which the name "LeasingEnum" leaves unclear, each cast converts an int to int and says nothing. If they really are enum members, dropping the cast in the switch will not compile, because the case labels must match the int being switched on. So the definition decides whether this cleanup is valid at all, and I check it before touching anything. Nothing else in the project needs to change for this.

There are other ways to get the same clean look. I could change the switch to cast the cell value to the status type instead of to int. I could also add a small helper that builds the status parameter. Neither fits. The switch already works on the raw int from the grid cell, and with integer constants the case labels line up directly. A helper for a one-line parameter would add indirection across four near-identical handlers without removing the real duplication, which is the calendar-plus-project update pair. I keep the structure as it is and only drop the redundant conversions.

The SqlParameter constructor needs a closer look. new SqlParameter(name, value) has an overload that takes a SqlDbType, and C# lets a constant zero convert to any enum implicitly. If any of Ordered, Closed, Ignored or InUsed has the value 0, the call binds to the type overload and never sets a value. That hazard does not depend on the cast: (int) of a constant is still a constant, so it would already exist today. I will check the numeric values. If one of them is zero, the parameter has to be built so the value is set explicitly, or the handler silently writes nothing useful.

Beyond that, behaviour should stay the same. The same numbers go into @Status for both tables, and the @ProjectId and @Id parameters keep their (int) casts from the grid cell. The transaction flow around these commands is not touched, and the switch still leaves unlisted statuses at the default colour. The cast on the switch subject, (int)(dRow.Cells[statusColumn.Index].Value), has to stay, because the cell value is an object.

A test should check that each action writes the expected status number to both LeasingCalendar and LeasingProject for a project with linked calendar rows. That means Ordered, Closed, Ignored and InUsed each land in both tables with the same value. It should also check that a row of each status gets its colour: Blue for Closed, Gray for Ignored, and the configured ARGB colours for Engaged, Ordered and InUse. A status outside those five should keep the default colour. If any status constant turns out to be zero, the test for that action is where a bad overload binding would show up.